Product checks across the forms compare ProductNo against bare literals like 4 and 3, and tooltip delays are hard-coded as 1000 and 10000 in several places. These magic numbers are hard to read and easy to get inconsistent. Replace them with named, shared values so intent is clear.

In this file, both SuPageCtrl_DisplayMaskInfo and SuPageCtrl_ChangeSelectMask decide between the contents link panel and the mask info panel by testing projectMan.ProductNo == 4. The only hint of what 4 means is a comment, which says it uses the contents link panel. Other forms repeat the same literal check, and one form tests m_product == 3 to raise UpDown_Mode.Maximum to 99. The tooltip setup code also repeats the 1000 and 10000 millisecond delays. If one copy changes and another does not, the forms drift apart.

I am putting the product numbers and delays on AppSetting as named constants, PRODUCT_PAPERTOUCHPANEL, PRODUCT_GTALK3 and the TOOLTIP_* values. Every form already reaches AppSetting, so it is the natural shared home. Behaviour must not change: the constants need to keep the exact values 4, 3, 1000, 1000 and 10000. Every other literal ProductNo comparison in the project still needs a look so none is missed. A test can check that each branch still picks the same panel for product 4 and for any other product.